Components can be read from and written to change-set JSON, but not yet to the APS JSON format. This component, which carries object info (source id, name, revision), needs to round-trip through APS JSON like its sibling components, so that documents in that format load and save without losing it.

Right now this component only overrides the change-set path: it serializes its properties and finishes with ConditionallyType(TypeId, includeTypeId). It has no APS parse or serialize override, so the APS path is incomplete for it. The geometry, binary-reference, units, transform and unit-spec components are being given ParseAPSJSON and ToAPSJSON overrides in parallel. I will match their shape: wrap the reads in a try block and rethrow any failure as JSONParseException with the type name. On output, end with ConditionallyType so the caller decides whether the type id is embedded.

For layout, I nest sourceId, name and revision under an "objectInfo" object. I read each as a nullable string cast, so a missing key gives null rather than an error. A missing "objectInfo" makes the indexer throw, and that surfaces as the parse exception. A test should round-trip the three values, check the nesting and check the includeTypeId behaviour. It should also confirm that malformed input raises JSONParseException.